The startup code in SimpleAI that gives each enemy a random facing reads awkwardly. It uses a throwaway float and a variable named val, and Attack writes this.speed. Tidy these so the script reads cleanly, without changing behaviour.

Right now the initialisation copies Random.rotation.y into a float named num. It then copies transform.rotation into a Quaternion named val, overwrites val.y with num and assigns val back. Attack sets this.speed to zero, and the explicit this adds nothing there. The logic is fine. The names are just noise. I'm folding the random read into the assignment and renaming the local to rotation, so it says what it holds. I'm also dropping the redundant this.

I'm keeping the behaviour exactly as it is. That includes setting only the y component of the quaternion, which probably leaves it unnormalised and isn't a true yaw. Whether to replace this with a proper Euler rotation is a separate decision with its own visible effect, so it doesn't belong in a cleanup. The order is unchanged: the random rotation is applied before origin is captured. Nothing else reads num or val. A test, if any, only needs to check that spawned agents still get a y component drawn from Random.rotation and that Attack still zeroes speed.